The options control does not resolve its references cleanly. It imports ELBETO.AsureID.AppData.DA and ELBETO.AsureID.CardData.DataSource as if they were namespaces, and they probably are types whose members the code needs. The license-level checks also spell out the full ELBETO.AsureID.License.LicenseTracker path each time, which makes them hard to read. The file should build and read cleanly. The controls that are hidden or shown for each license level must behave exactly as they do today.

The control imports ELBETO.AsureID.AppData.DA and ELBETO.AsureID.CardData.DataSource with plain using directives. That only works if they are namespaces. They are probably types that hold the nested types and members this code uses, so the plain import does not bring those into scope. Switching both to using static lets those members resolve without qualifying every use. The same mismatch appears in sibling files: one imports the same two names, and another imports ELBETO.AsureID.Common.Settings. I am making the same fix there so the project stays consistent, rather than qualifying each reference by hand.

In the options setup, the Essentials, Express, StandardPlus and Professional levels hide dataQueryOptionsGroup and doNotDisplayPhotoCropDialogCheckEdit, among other controls. They also dock grpImageSettings to the top. Express additionally hides defaultImageFormatRadioGroup. Each comparison currently names ELBETO.AsureID.License.LicenseTracker in full. I am shortening these to LicenseTracker and leaving the comparisons and branches exactly as they are. The short name must still bind to the same class. This file sits in ELBETO.AsureID.Common.Controls.Options, so I still need to check whether an import of ELBETO.AsureID.License is present here or has to be added. I also need to confirm that the new static imports do not bring in a member or nested type that also answers to LicenseTracker or AsureIDLicenseLevel.

The main test is that the project compiles with the new imports. Beyond that, a test should fix the visibility outcome for each license level. The four listed levels should hide the data-query group and the crop-dialog checkbox, and Express alone should also hide the format radio group. Other levels should leave all of them visible.